The menu bar options still reference the old Rvolution API and business names, even though the API namespace and business types are now called Valvatro. Update these visibility checks to use the renamed API so the menu bar code builds and keeps working against the current library.

This option's visibility predicate imports Rvolution.Api.Common and consults RvolutionBusiness.Instance. If the configuration is offline, it hides the entry. It also hides it when CurrentBehaviour equals RvolutionBehaviourModeEnum.Integrator or ReadOnly. Only after that does it check whether the current menu is a Group Menu before showing Delete from Group on a MovieButton. The API namespace and these types are now named Valvatro, so the old references probably no longer resolve. The fix is a straight rename of the using directive, the business singleton and the behaviour-mode enum. The conditions, their order and the group-menu logic stay exactly as they are.

The same rename has to happen in every sibling menu bar option. That includes fully qualified uses like Rvolution.Api.Common.ModuleActionType.Exit, and the files that only check ReadOnly or that run the checks in a different order. I would search the project for any remaining "Rvolution" references. A test should confirm that the entry stays hidden offline and in Integrator and ReadOnly modes, and still appears for MovieButton in a group menu.